The data log settings form labels its file time limit property as seconds, but the value is actually minutes. It is copied straight to and from the log's MaximumFileTimeInMinutes. The mismatch misleads anyone reading or extending the code. The property name should state minutes, matching the model.

The form has a property, MaximumFileTimeInSeconds, that reads and writes maximumFileTimeTextBox as a double, shown with one decimal place. When the form loads, it is set from mDataLog.MaximumFileTimeInMinutes with no conversion. The caller that applies the form's values assigns it back into dataLog.MaximumFileTimeInMinutes when FileSizeLimitType is Time. So the number is minutes end to end, and only the name is wrong. The name invites someone to add a factor of 60 later and quietly break the limit.

I'm choosing a rename rather than converting to real seconds. Keeping minutes leaves the textbox contents, the "F1" format and the stored values unchanged, so current users see no difference. Every reference has to switch to MaximumFileTimeInMinutes: the load code in the form and the consumer that writes the data log. Other references probably exist and still need a check. A test should round-trip a value such as 2.5 through the form and confirm the data log gets 2.5 minutes back.